The delegate type for the list picker's selection event has a doubled, awkward name, SelectedEventEventHandler. The remote host popup, and any other subscribers, should use a clean, conventionally named handler type. Code that reads well is easier to maintain and less likely to cause confusion when new subscribers are written.

The remote host popup subscribes RecentConnListPickerBox_OnSelected to the OnSelected event of the RecentConnListPickerBox. It builds the delegate with ListPickerBox.SelectedEventEventHandler, which repeats "Event". I want the delegate to be called SelectedEventHandler, the usual .NET naming, so that "Event" appears only once. This is a pure rename. The handler method, the Init(StrList) call and the call to UpdateInputFields with the first recent connection all stay as they are.

The real edit is the delegate declaration in ListPickerBox, and the popup has to follow it or it will not compile. I still need to search the project for every other use of the old name, such as other popups or markup-driven handlers, and update them at the same time. I could add a compatibility alias, but a C# using alias is visible only within the file, or the project for a global using, that declares it, so a clean rename is simpler. No behaviour changes, so building successfully is the main check. A quick test that choosing a recent connection still fills the input fields would confirm the wiring still works.